Local variable names in the Pxrite model code are misleading or meaningless. The tool setter calls a toolset index "visibleIndex", and the color picker stores a pixel in "value". Readers have to reverse-engineer intent. Rename these so the code reads honestly, with no change in behavior.

In the selected-tool setter, the code looks up the tool in this.Toolset.Tools with IndexOf, checks for a negative result, and assigns SelectedToolIndex. The local is called visibleIndex, but nothing there concerns visibility. It is just the tool's position in the toolset, so toolIndex says what it is. In the color-pick routine, the result of sprite.Image.Bitmap.GetPixel(relative) is held in a local named value. Inside a property-heavy class that reads like a setter's implicit value, which is confusing. Calling it pixel makes the later casts to Byte for GetColor and ColorIndex obvious.

These are purely local renames. The negative-index ArgumentException, the pixel>=0 guard, and both assignments stay exactly as they are, so no caller is affected. The same cleanup is happening in sibling model files, such as the loop counters in rendering and the operation temporaries, so I'm keeping the naming style consistent. Existing tests only need to keep passing; no new behavior needs pinning down.